When the Open Rails folder recorded in the registry has since been deleted, creating the dummy Train Simulator registry entry treats that stale path as a real install. A registered folder that no longer exists should count as no folder, so the entry is written as it would be with no Open Rails folders at all.

The loop over the value names under the Open Rails Folders key assigns each value to ruta and breaks when Directory.Exists finds the folder. If no value names an existing folder, ruta is left holding the last value read rather than "None". createDummyReg then probably writes that dead path into the Train Simulator key instead of the "Dummy" path it uses when nothing is registered. I will set ruta back to "None" after each failed check. This keeps the rule that the first existing folder wins, and it changes nothing when the key has no values. Checking once after the loop would also work, but resetting inside the loop keeps the whole rule in one place.

While I am in this area, the registry writer reassigns key1 to the result of CreateSubKey. That means the parent handle is never closed. I will open the child into a separate key2 and close both keys.

The test should register a "Route" value pointing at a subfolder "gone" that does not exist. It should then assert that createDummyReg still succeeds and that the entry's Path is "Dummy". After that it deletes the Open Rails tree and goes on as before.